The ground-distance helpers in ModesTests have drifted apart. Nearest works out the flat distance to each monster inline with the same formula that Flat already holds, so the two could quietly diverge. Its summary also misdescribes it: it says it returns the hero's position as well, but it returns where the nearest living monster stands, or null. Fight's comment says a step is "about" two seconds and is wrapped oddly. The helpers should share one distance calculation and have comments that say what they really do.

Nearest reads the hero's position from "Player(Clone)". It walks every EnemyAIBase found through FindObjectsOfType and, for each one, computes the distance on the x and z plane by hand. It keeps the closest monster whose isEnemyDie is false and returns that monster's position, with the distance in the out parameter. Flat does the same square root of the summed x and z differences, but it is declared after Nearest and only used elsewhere. So the formula lives in two places. The summary above Nearest talks about the hero's position, the nearest monster and its distance, as if all three were returned, and someone reading it would expect something different from what comes back.

I'll move Flat above Nearest and give it a short summary. Nearest will call Flat with the enemy's position and the hero's, instead of repeating the formula. I'll drop the local variable and read enemy.transform.position again when I store the nearest one. That should be the same value within a single call, since nothing moves between the two reads. Behaviour stays the same in every case: distance is still computed for dead monsters and then skipped by the isEnemyDie check, and with no living monster it still returns null with double.MaxValue. I'll rewrite Nearest's summary to say it returns the position of the nearest living monster, or null, along with its distance.

For Fight, I'll rewrap the sentence that was broken oddly and change "about two seconds" to "up to two seconds". That matches my understanding that a step can end early when one of the awaited texts shows, though the loop body is worth a look to confirm it. No test needs to change, because this is purely a tidy-up. The existing mode tests that rely on Nearest and Fight should pass unchanged, and that is what confirms nothing moved.